After the report classes moved into their own namespace and the report-status payload type became a shared model type, the debit/credit note report screen stops compiling. The window preview still has to build the NBC stock statement, and the PDF progress handler still has to read client status. Both should work again against the relocated types.

This screen builds the NBC stock statement with a bare `new NBCStockStmt()` in the "Window Preview" branch. It also types the progress event payload as `ReportProgressDuplexProxy.ReportStatusByre`. The report classes have moved under `FenraTo.Web.Reports`, and `e.ReportStatusn` now probably carries `Model.ReportStatusByre`, so neither reference resolves any more. Most of the other report screens are being fixed the same way: a `using FenraTo.Web.Reports` and `Model.ReportStatusByre` for the local variable.

I add the using so the other report types in this file resolve. For the stock statement I write the full `FenraTo.Web.Reports.NBCStockStmt`, because the local variable has the same name as the class, and spelling it out removes any doubt about which one is meant. I could keep the proxy type and convert it, but the event now hands back the model type directly, so I just change the declaration. The rest stays as it is: the `Parameters` assignments, and the deserialization of `ClientDetails` into `List<Model.ReportStatus>`. The real check is that the project compiles. After that, the preview should still show the company phone and financial-year parameters, and the progress handler should still go through every status entry.